In the chart export action, the local variable named `index` actually holds the total number of charts in `ChartModel`. The misleading name makes the worksheet-separation logic hard to follow. Rename it so its meaning is clear, with no change in export behavior.

The export loop reads `ChartModel.Length` into `index`. It uses that value twice. The first use is the boolean passed to the first `Export` call (`index > 1`), which says whether more than one chart exists. The second use is deciding `isSeparate` by comparing `count` against `index - 1`. A reader sees `index` beside `count` and assumes it is a loop position, which is the wrong mental model. I'll rename it to `chartCount`, which says what it holds. I'm not restructuring the comparisons, because the goal here is readability only.

The rename covers the declaration and both uses inside this method. Since the variable is local, nothing else in the project should refer to it, but I'll check that no other occurrence remains in the method. Behavior must stay the same for both the single-chart and multi-chart paths. An existing export test with one chart and one with several charts should produce identical workbooks before and after the rename.